The element-range helpers on Module1 are hard to use. They have short names like bqt, brd, bwj, brr and bza that say nothing about what they do. Anyone reading the tests or the demo program cannot tell that one call shifts codec records backward and another fills a range, without opening each body. Each helper should carry the name of the standard range operation it performs: find, fill, copy, move, backward move, or uninitialized move. Callers should use those names for every element type. Behaviour must not change at all.

Module1 holds a cluster of small range helpers, each written once per element type. Some walk forward from _First and write to _Dest, for SrtpCrypto, SslCertName, CodecFmtp, CodecInfo and ToneDigitMapDigit. Others start from _Last and walk backward. Some store a single _Val into every slot from _First to _Last. For CallMediaInfo, Buddy**, CodecInfo** and VideoDevInfo**, the copy is a single memmove of the byte span. brr scans bytes for a value by forwarding to bxz with a std.dh tag. bzb forwards to cca with iterator and "any" tags, and cca calls bza. None of this shows in the names, so bqt versus brd in a test reads like noise.

I want each helper to carry the standard algorithm name that matches its shape. The forward element-wise transfers become move. SslCertName and CodecFmtp each have a second forward routine, bqp and bqs, and those become copy. Before I commit to that split, I still need to look at their bodies to confirm which of each pair actually moves and which copies. The _Last-first routines become move_backward, the _Val stores become fill, and the byte search becomes find. The memmove routines become copy, and the tagged CallMediaInfo pair becomes uninitialized_move.

I could give each helper a type suffix, like move_CodecInfo, or keep the old names as thin aliases. Type suffixes would repeat what the pointer type already says. Aliases would leave two names for every routine. Instead I'll let C# overloading carry the type. The parameter types differ in each set: SrtpCrypto*, SslCertName*, CodecFmtp*, CodecInfo*, VideoMedia* and ToneDigitMapDigit*. CodecInfo* and CodecInfo** count as distinct types, so copy on the pointer array won't clash with the move and fill overloads on CodecInfo*. The tag-dispatch pairs differ in arity. The three-argument find forwards to the four-argument find, and the four-argument uninitialized_move forwards to the six-argument one. Both resolve cleanly.

Module1 is a partial class, so I have to check the other parts for any existing find, fill, copy, move, move_backward or uninitialized_move with the same parameter list. A match would be a compile error, and a near match could quietly change which overload a call binds to. move_assign is already in use, but its name is different, so it doesn't collide. I'm not touching bodies at all. The byte-size strides, the memmove length computed from _Last minus _First, and the odd comparison in find all stay as they are. This is purely a naming change.

The other part of Module1 holds cca. Renaming it to the six-argument uninitialized_move means its call to bza becomes copy. The CallMediaInfo* arguments pick the memmove overload, so that binding is correct. The demo program calls brr, brd and bwj, and those become find, move_backward and fill. The test class calls brr, brd, bqt and bwj, and those need the same rename. I'll search the whole project for every old identifier so that no caller is left behind.

The existing tests should pin this down without any new logic. FindGivesTheFirstMatchOrTheEnd checks three things: the first '@' is found at offset 1, a missing byte returns the end pointer, and an empty range returns the start. The CodecInfo test shifts two records up by 52 bytes with move_backward, then slides them back with move. It checks the returned pointers, the strings, the priority bytes, and the empty-range cases. The fill test covers both an empty range and a two-element range. If all of these still pass under the new names, and the live counter still balances, every overload is bound to the same body as before.